Importing a test file over USB sometimes fails silently. This happens when the name used for the import folder contains characters such as colon, question mark or asterisk. The import should work for those names. When an import does fail, it should leave no stray folder behind and tell the user which test failed.

The USB import builds a folder name from a string. It replaces backslash, slash and dot, then loops on IndexOfAny(Path.GetInvalidPathChars()) to replace anything else. Path.GetInvalidPathChars does not include ':', '?' or '*', which are invalid in file names on Windows. So a name containing them produces a bad directory path, and the import throws. I will replace those three with underscores next to the other explicit replacements. I am not switching to GetInvalidFileNameChars, even though the earlier replacements run first, so it would not catch the characters they map differently; the extra set may need a second look later.

The import's catch block currently swallows every exception. The user gets no feedback, and the half-created `dir` probably stays on disk. In the catch I will delete `dir` recursively if it exists, guarding that call with its own empty try/catch so cleanup cannot mask the report. Then I will show a translated "Failed to import test file!" message through SverkerMessageBox, with ah.IdText1 so the user knows which test failed. Tests should check that a name containing ':' imports and that a forced failure removes the folder and shows the message.